The test-harness program registers several edit windows: demand device, valve, tank and reference tank. Each registration repeats the same steps by hand. It constructs the form, calls DataInitialise with a list of object ids, then shows the form. The tank entry is spread over several lines, while the others are crammed into one-liners. This duplication makes the list hard to scan, and the host's way of opening an edit window could drift between entries. I want these registrations tidied into a uniform, single-line form, with each window still initialised and shown exactly as it is today.

Right now the edit-window entries passed to mainForm.AddWindow build an EditDemandDevice, EditValve or EditTank with the toolkit and mainForm.Handle. Each one calls DataInitialise on toolkit.Selection.ToList() and then calls Show() with no owner. ReferenceTank follows the same pattern but gets an empty List<int>. The pump editor differs: it filters the selection to Pump objects and uses ShowDialog(mainForm). The other windows such as Calculator and Simulation use Show(mainForm) without any initialisation step.

The shared shape is "initialise on a list of ids, then show modeless without owner". That shape is meant to mirror how the host opens an edit form, so I'll pull it into a small static helper in Program. It will take a VentsimEditForm and a List<int>. I'm assuming all four form types derive from VentsimEditForm and that DataInitialise and Show are available on that base. I still need to confirm that against the class definitions. If any of them doesn't derive from it, the call won't compile.

I'm deliberately leaving the pump editor alone. Its filtering and modal ShowDialog(mainForm) don't fit the helper. Widening the helper with a modal flag would blur the simple "as the host does" intent. The selection is still evaluated inside each lambda, at click time, so the ids captured are the current selection rather than the one at registration. The ordering of DataInitialise before Show is also preserved.

This is behaviour-preserving. A test, or a manual check, should confirm that each of the four windows opens modeless. The three selection-driven ones should receive the current selection, and Reference tank should receive an empty list.